The store's in-app purchase flow has no automated coverage. A paid coin pack should credit its coins, show the success message and update the store's coin display. A previously paid remove-ads purchase should come back when the player restores purchases. Both behaviours need a test to guard them.

The existing rules tests drive the game through helpers such as Menu, Do, Shown, Saved and Until, and they assert on player state. None of them opens the store or goes through a purchase. The fake OnePF.OpenIAB offers SetPurchased, so I can mark both "com.lorrevio.munnamichael.coins" and "com.lorrevio.munnamichael.removeads" as bought before the run. I'd rather drive the real store UI by clicking MainMenuUIManager.StoreButtonClicked and the OpenIABTest handlers than call the purchase callbacks directly, so the wiring between buttons and billing gets exercised too.

The test should check three things after buying the coins consumable: the StoreMessage text reads "AWESOME! PURCHASE SUCCESSFUL!", the saved Coins value is "5000", and StoreCoins shows "5000". I assume a fresh profile starts at zero coins. Before restoring I wait a few seconds, probably so the success message or busy state clears. Then clicking OnRestoreButtonClicked should leave the RemoveAds PlayerPrefs value at 1.